When the connection watchdog gives up after about 200 timer ticks with no reply, it only closes the socket after showing the failure message. The connection should be ended the way "断开连接" ends it, with the receive loop stopped, before the failure message appears.

Right now the watchdog branch runs while sModbusACK_OK is 0 and bt_startTCP1 is disabled. It counts sModbusACK_TimeOver, and once the count passes 200 it sets the state to 100 and calls displayForm_UI(0, 'x', ""). Only after that does it call ModbusSocketOne.Close(). Since the display call probably blocks until the message box is dismissed, the socket stays open meanwhile. SocketOneState also stays true, so the receive loop keeps running. Close alone, without Shutdown, is not how the disconnect button ends the connection either.

I want this branch to do what "断开连接" does, in the same order: clear SocketOneState, call Shutdown(SocketShutdown.Both), then Close, and only then show the message. Setting the flag first should let the receive loop stop instead of erroring on a closed socket. The same watchdog appears in several forms, and each one needs the identical reordering and comment update. A test should check that after the timeout SocketOneState is false and the socket is shut down before the message shows. Shutdown on a socket the peer has already dropped may throw, so that case still needs a look.